Once the location of a transformed object has been read, later changes to its transformation (for example assigning `Gp_Trsf`) are not reflected in that location. Anything that uses the location keeps placing the shape with the old transformation. Reading the location should always match the current transformation.

Right now the location getter builds a `TopLoc_Location` from `t.Trsf()` only when the `location` field is null, and then keeps returning that cached object. The `Gp_Trsf` setter replaces `t` with a new `Geom_Transformation` but never clears `location`, and its doc comment even says the cached location is left untouched. Other setters that change `t` probably have the same blind spot, though I still need to check them. So a read, then a transform change, then another read gives a stale location.

I could null out `location` in every place that mutates `t`, but that is easy to miss for one setter. Rebuilding the location from `t.Trsf()` on each read is simpler and cannot go stale. I will also fix the `Gp_Trsf` comment. One edge case: a value given to the location setter is overwritten on the next read unless that setter also updates `t`, so I need to check it. A test should read the location, assign a new `Gp_Trsf`, and assert that the next read reflects the new transformation.